The less-than date validator's default error message currently reads like the greater-than rule, saying the field must be greater than the other one. Users then get a message that contradicts the rule. When no message is configured, the default should say the field must be less than the other field.

Today FormatErrorMessage, when neither ErrorMessage nor ErrorMessageResourceName is set, assigns ErrorMessage from WardenResource.DateGreaterThenValidatorAttribute_FormatErrorMessage__0__must_be_greater_then__1. That is the greater-than wording, so a failing less-than check tells the user the opposite of what is wrong. I will default ErrorMessage to "{0} must be less than {1}." and keep {0} as this field's name and {1} as the other field's display name. I could add a new resource entry instead, but that touches the resource files. A literal keeps the fix inside this file, though it is not localized. A resource can probably be added later.

I also format with ErrorMessage ?? ErrorMessageString rather than only ErrorMessageString. When ErrorMessage is set, the text is used directly. When only a resource name is set, ErrorMessageString still resolves it. Tests should cover three cases: the default text with OtherPropertyDisplayName set, the default text falling back to OtherProperty, and a custom resource message that is still honored.